When a player drags goods off a supply space, the preview clone and the drop count always use the first supply space's number of goods, whatever slot was dragged. Dragging from another slot can therefore show too few or too many goods. Each dragged slot should show and count its own goods.

In the pointer-drag handling, when goodsSupplySpaces is non-empty, the stacked count that decides how many AddGoods images the clone fills (the branch for fewer than 3) is read from goodsSupplySpaces[0]. The release path does the same: goodsAmounts comes from goodsSupplySpaces[0]. It does this even though goodIndex is already computed from goodsName via findIndex just above. So any slot other than the first borrows the first slot's size. I'll index both reads by findIndex(goodsName). In the release path I'll reuse goodIndex rather than add a new lookup. The existing Count > 0 guards stay as they are. I should still check that findIndex always returns a valid index for every slot name it can be given.

A test should set up a board where the first supply space holds 2 goods and the second holds 3. It should drag GoodsSlot01 and check that the clone shows all three AddGoods images, including AddGoods2. That test needs the shared add/make scene helpers to be usable from more than one test class.